The health bar test reads the GUI's record of drawn elements through reflection on a private static field. That is brittle: a rename or type change only fails at runtime. Tests should read the drawn elements directly, with compile-time checking.

Right now the level test gets the list of drawn GUI elements by calling typeof(GUI).GetField("drawn", BindingFlags.NonPublic | BindingFlags.Static), reading its value and casting it to IEnumerable<GUI.Drawn>. Then it filters for "box" entries and compares their sorted widths. That works, but it depends on a field name held in a string and on a cast the compiler cannot check. If the field is renamed or its collection type changes, the compiler says nothing and the test only breaks when it runs.

My plan is to make GUI.drawn reachable from the test assembly, either as internal with InternalsVisibleTo or as public, and then use it directly. That lets me drop the System.Reflection using. The GUI class changes in another file. I need to confirm that widening access does not let game code mutate the list by accident. The test should still assert the same widths, 13, 26, 28 and 28, and the "50.00" fps text.